When a 3505 upload succeeds, the record saved with the upload result is the wrong one: it stores the medical-insurance-side record instead of the hospital-side record. This makes it hard to trace which HIS item was uploaded. The saved upload info should reference the HIS record.

Inside the row-matching callback passed to UploadTool3505.Job1UploadCombined, the code takes the database time from GetDbCurrentDateTime and then calls ToolLib.UploadToolZy.SaveUploadInfo with Category, the code "3505", ybRec, the JSON payload and the timestamp. The other saved uploads probably key their info on the hospital-side row, since later lookups and status checks are likely to go through it. So passing ybRec here attaches the result to the insurance-side object, and the HIS entry never shows as uploaded.

The fix is to pass hisRec in that argument position and leave the database timestamp and the JSON as they are. I still need to check that hisRec is in scope and non-null at that point in the matcher, and that SaveUploadInfo's parameter type accepts it. Making SaveUploadInfo work out the right record from ybRec would change a shared helper for a bug that lives only at this call. A test should check that a successful 3505 match saves upload info tied to the matching HIS record.